In the text-driven host, the notes, tutorials and mail the game raises never reach the player. The mail panel exists but has no close button, so a mail dialogue cannot be finished. There is also no mail icon to read the next mail, and the note panel has no icons to show. A player should be able to type "!press MailIcon" to read the next mail and "!press CloseMailButton" to close it and end its dialogue. Each note, tutorial or mail should print its texts once when it appears, after its panel's name.

Right now the dialogue setup only creates the mail panel with Panel<MailModalPanel>("MailPanel"), and nothing else. The panel gets no parts filled in and no button that calls CloseMail. There is nothing the player can press to raise the "ReadMail" event. The note panel has no icon button at all, which probably makes a note notification fail or hang once it tries to switch icons. Even when a notification does show, nothing prints it, so from the command line the game looks silent.

For mail I want the host to build the panel fully. FillParts gives it its texts, and a "CloseMailButton" menu button calls mail.CloseMail. A "MailIcon" button runs an EventCommand child named "ReadMail" whose _eventName is "ReadMail". That reuses the game's own event path instead of calling the mail service directly, so the same rules decide which mail comes next. For notes, I build a NoteIconButton with one NoteIcon per distinct Icon value in the shipped "NoteNotification" rules, plus "Cog". Each icon gets a CanvasGroup, and only Cog is active at start. Cog is appended last, so it becomes _defaultIcon and the rest become _allOtherNoteIcons. Building the icons from the shipped rules means a note that names a new icon still finds one, and I don't have to keep a second hand-written list.

To print notifications I considered hooking each panel type. A single MonoBehaviour is simpler and doesn't touch game code. In LateUpdate it looks at every AbstractModalPanel. While HasActivateNotification is true, it builds "[name] " followed by the panel's non-empty TextMeshProUGUI texts joined with " | ". It prints that only if it differs from what it last printed for that panel. When the panel is inactive it stores null, so the same text shown again later prints again, while a notification that stays up several frames prints once. Running in LateUpdate lets the panel fill its texts first in the same frame.

There is one more piece, in the dialogue runner. A mail's dialogue should wait until the mail is closed. Closing probably cancels it, and DialogueService's completion was only raised when a dialogue ran to its end. So I move DialogueService.Instance.DialogueCompleted into the end path, using the stored dialogue name, so cancelled dialogues also report completion. Otherwise anything waiting on that dialogue, such as the day's tasks, would stall. The existing cancel test should now also check that the mandatory tasks still list "Eat".

The tests should cover two cases. First, a note and a tutorial run from the debug options print their panel-tagged texts without an exception, both panels end without an active notification, and the icon button returns to its default icon. Second, pressing MailIcon prints the mail and leaves the dialogue active with the mail panel showing, and pressing CloseMailButton clears both.